The automatic export-finish check reports every finished file named in the ToDoExport cookie, even when the file belongs to another user. Only the current operator's own finished exports should be reported, so nobody is told about, or offered, someone else's report.

Today AutoCheckExportFinish reads each name from the cookie and reports it when GetConfigInfo finds a record that is Finished and whose FileName still equals the name. Ownership is never checked. The cookie can carry other names, and any finished file among them is returned to the caller. The fix is to add one more condition: the user ID from GetUserIDFromFileOrPath must match PublicComponent.GlobalContext.Gvar.OperId. A foreign name then gets the same treatment as a stale one. It is skipped quietly, and no error is raised. The comment above the condition needs the same update.

The existing test has to change with it. I put a u4 export ahead of the u3 file in the cookie and log in as u3 through SiteHarness.LogIn. The first call must still return only ",u3file". The u4 record must still report Finished afterwards, so the check is shown not to touch it. A second call must return "".